Several TraderUI code-behind files have accumulated sloppy code. Assignments to the language changer are duplicated. Return values from service calls are stored in locals that are never read. Some variables have vague names such as name, olist, li and Is. The logout handler in this page is one example. The cleanup should not change any behavior. It matters because it keeps these pages readable and easier to maintain.

In the page load of this file, radLanguageChanger.SelectedValue is set twice in a row in both branches. It is set to null when neither culture session value exists, and otherwise to the uiculture string. The second assignment does nothing, so I keep only one in each branch. In lnkLogout_Click, the local called name actually holds the session ID joined to the upper-cased user name. That is the key into Global.LoggedInUsers, so I rename it to sessionKey to match how other code builds that same key. The result of SaveLogoutData2 goes into a bool that nothing reads, so I just call the method and drop the variable.

Behavior must stay identical. The service call still runs, and the LoggedInUsers entry is still set to false only when the key is non-empty. The else branch still calls ToString on Session["uiculture"] without checking it, exactly as before. The same duplicate-assignment and unused-result cleanup applies to the sibling master page and the login page, and the renames go along with them. There is no logic to test here, so a build and a quick login, language switch and logout check should be enough.